The build produces compiler warnings because several UI handlers store the result of awaited database update, add and delete calls in locals that are never read. Other spots have an unused exception variable or a clumsy nullable check. Clear these warnings without changing behaviour, so real warnings are not buried.

In the employee restore handler, `btnOK_Click` declares `iResult` up front and assigns it the result of `await Globals.db.UpdateEmployeeObject(...)`, but nothing reads it afterwards. The compiler warns about the assigned-but-unused local. The same pattern shows up in other handlers: `int num`, `int result`, `layoutID` and `iResult` hold awaited Update, Add and Delete results that are never used. There is also a `catch (Exception ex)` whose `ex` is unused, and a two-step `bool?` test that reads better as `IsChecked == true`.

The fix is to drop the locals and await the calls directly. Await order and side effects stay the same, so the handler still marks the record active, sets `strSelectedName` and then calls `init()`. I am not adding any result checking. That would change behaviour, and I don't know what the returned ints mean. A test only needs to confirm that the employee is updated and reselected just as before, and that the build is free of these warnings.